The premium research scroller delegate has small methods that store a result in a local variable only to return it right away. The aim is to return the computed values directly so the code is easier to read, with no change in behaviour. Similar cleanup is going on elsewhere in the project.

Right now GetNumberOfCells computes Mathf.CeilToInt(dataList.Count / 2f) + 1 into numRows and then returns it. The comment above it already says this is pairs per row plus a header row. GetCellView declares a cellView set to null, overwrites it straight away with the result of GetPremiumResearchRowCellView, and returns it. The null start value is never used, so it only suggests a fallback path that does not exist. I want each method to return its expression directly. The arithmetic and the delegation stay the same, so the cell count and the views handed to the scroller do not change. I'm keeping the existing comment, because it is where the rows-plus-header logic is explained.

I'm not inlining GetPremiumResearchRowCellView into GetCellView. It is a separate private method, and other callers or future row types may depend on it, so I leave its body alone. Nothing outside the file needs to change. Other files get the same kind of temp-variable cleanup on their own. A test, if one is added, should only confirm that behaviour holds: 5 researches still give 4 cells, 0 researches give 1 (the header), and GetCellView still returns the row view for every index.